Opening a .sle file that exists but is not a valid project (say, plain text renamed) crashes instead of failing gracefully. It should show the same "can't open file" message a missing file gets, and leave the current data untouched. Users mislabel files, and a crash can cost unsaved work.

The load routine in Liquefaction returns False if the file doesn't exist. Otherwise it deserializes with XmlSerializer straight inside a Using block. When the content isn't valid XML for the type, Deserialize throws InvalidOperationException, and nothing catches it. I'll wrap the read in a Try that catches InvalidOperationException specifically. It will show ERRMSG_CANT_OPEN_FILE plus the file name as a critical MsgBox and return False before the loop that copies fields onto Me. Failing before that loop keeps the current state intact. I'm not catching every exception, because I don't want to hide unrelated failures.

For tests, I'll turn the existing missing-file Fact into a Theory. A Nothing case keeps missing.sle. A "not a project" case writes x.sle first. Both should assert that the single shown message is ERRMSG_CANT_OPEN_FILE plus the path, and that the soil grid is unchanged.